In the trial balance view, changing the company, dates or filter while a load is still running can leave stale figures on screen. When the earlier background query finishes, its result and totals appear even though the inputs have since changed. Only the result of the most recent, still-valid request should be shown.

Right now the load method copies the company id and parsed dates, awaits service.GetAsync on Task.Run, and then unconditionally assigns result and adds result.Totals to Totals. Invalidate clears result, Rows and Totals whenever inputs change. If Invalidate runs while a query is in flight, the clearing happens first and the late completion then refills the collections with data for the old inputs. That is the stale display. A slow earlier request can also finish after a newer one and overwrite it.

Cancelling the task would need a token threaded through the service, and I can't confirm GetAsync accepts one. So I'll keep a counter. Invalidate increments it, the load captures it before awaiting, and the load discards the outcome if the value has changed. This is enough as long as both sides run on the UI thread, which the await continuation probably does. A test should start a load, invalidate before completion, and assert that Totals stays empty and HasResult is false.